The mapping from StammBerufsgruppe to eBerufsgruppe no longer builds, because the enum member for an external managing director is now spelled FremdGeschaeftsfuehrer. Fremdgeschaeftsfuehrer should keep mapping to the same occupational group so imported client data stays correct.

The switch in the Middleware namespace converts each StammBerufsgruppe value to its eBerufsgruppe counterpart. For StammBerufsgruppe.Fremdgeschaeftsfuehrer it returns eBerufsgruppe.Fremdgeschaeftsfuehrer, a name that no longer exists because the eBerufsgruppe member has been renamed to FremdGeschaeftsfuehrer, with a capital G. The fix is to return the renamed member. I could add an alias to the enum under the old spelling, but that keeps two names for the same value and only hides the inconsistency. The source enum StammBerufsgruppe keeps its old spelling, so this case label stays as it is.

Since the rename happens elsewhere, I should search the project for any other use of eBerufsgruppe.Fremdgeschaeftsfuehrer, including reverse mappings, and probably for string comparisons or serialized names that depend on the member's text. A test should check that StammBerufsgruppe.Fremdgeschaeftsfuehrer maps to eBerufsgruppe.FremdGeschaeftsfuehrer, and ideally that every StammBerufsgruppe value maps without error.